Two problems with the Whisperer skull. The nearby-marker proximity alert fires only once per process, so after the first scene it never warns again. Also, asking for the description of a skull that nobody owns, such as one just dropped, should simply give the normal text. Both behaviours need test coverage.

Today `stopNotify` gets set after the first proximity alert, and nothing ever clears it, so the alert is dead for the rest of the session. Resetting it in `TrainerSpawn`, which runs on each load, gives one alert per scene. It must be cleared before the early return for non-host players, otherwise clients would never get the reset. A timer or per-marker tracking would also work, but both are more state than the rule needs. The doc comment on `stopNotify` and the J7 test summary should then say "once per scene load".

`SkullDescriptionModifier` reads `item.OwnerCharacter` and probably dereferences it, so a dropped skull could fail there. I'll guard on a non-null owner and let unowned skulls keep their normal description. The drop test should hold on to the dropped skull and read its `Description` after the drop. That pins down the null-owner path, with and without the passive.